When the Modbus slave receives a frame with a bad CRC, it gives no reply, which is correct. But it also fails to recover afterwards: the next valid request is not answered properly, and the bad frame is not reported in the log. After a corrupt frame, the slave should log a CRC error and answer the next request normally.

In checkIncomingData, a buffer shorter than MAX_LENGTH returns -3 without being checked, and a buffer that forms a valid command returns -2. Any other buffer also returns -3. So a buffer of full length that fails validation, such as one with a bad CRC, keeps being treated as "still incomplete". I think mCOM then keeps adding bytes to the same buffer. The next good request is probably glued onto the garbage and never parsed on its own, and the CRC failure never reaches the point where it would be logged. Returning -1 instead lets the frame end when the line goes quiet. The bad frame then goes down the normal error path, gets logged, and the next frame starts from an empty buffer.

I will leave the short-buffer case returning -3 and update the comment so it describes all three codes. I still need to check how mCOM treats -1, so that a quiet line really does flush the buffer and lead to a "CRCError" entry.

The test should send the raw frame with a bad CRC and expect an empty reply. It should then send a normal read and expect the correct answer. Finally, while holding mLog, it should assert that the log contains "Slave S1: Error: CRCError".